Clean up the about box code. It takes detours that add nothing: title and version strings go into temporary locals before formatting, and the logo lookup wraps the literal "app" in a file-name call that leaves it unchanged. The dialog should behave exactly as before, and the code should say plainly what it does.

In the about box setup, each format string is read from Resoures.ModuleResoures.AppResoures, checked for null and emptiness, and then applied. Before that, AssemblyTitle or AssemblyVersion is copied into a local named s. Both blocks declare their own s, which reads oddly and serves no purpose. I'll pass this.AssemblyTitle and this.AssemblyVersion straight to string.Format and keep the ReferenceEquals and Length guards as they are. ResetImage calls System.IO.Path.GetFileNameWithoutExtension("app"), which returns "app" unchanged, stores the result in a local named Image that shadows the type name, and then assigns it to the picture box. I'll cast GetObject("app") to Bitmap and assign it directly. I'll also trim the doc comment, since the remark about GetFileNameWithoutExtension no longer applies.

Behaviour stays the same. The resource key is identical, and the cast still throws if the resource isn't a Bitmap. A missing resource still gives null. Similar small clean-ups are going into other files alongside this, such as dropping redundant ToString calls and string concatenation. A check should confirm that the title text, version label and logo render as before.